Clearing the cannonball pools does not fully get rid of the pooled cannonballs. After a clean, the pooled MyCannonball scripts are gone, but their GameObjects, with meshes, trails and children, stay in the scene as orphans. Repeated battles can leave this debris piling up.

Every cannonball pool's clear-and-destroy should remove each queued cannonball's whole GameObject, not just its script. Cannonballs still borrowed at that moment should be left alone, as they are now. Once a clean has run and a frame has passed, nothing from the returned balls should remain.

Each of the nine pool classes has its own copy of ClearAndDestroy: CannonballPool and CannonballPool1 through CannonballPool8. Each one empties its queue of MyCannonball and hands every dequeued item to NGUITools.Destroy. The queue holds components, not GameObjects, so each call destroys only the MyCannonball behaviour. Unity removes the script and leaves the GameObject it sat on in the hierarchy. The returned ball's component then compares equal to null, so the leak is easy to miss. Its object is still there, probably inactive, with nothing left to reuse or remove it. Battle cleanup probably reaches these methods through CannonBallPoolAll.clean, but that call path still needs a look.

The fix is to pass queue.Dequeue().gameObject in all nine copies. Destroying the GameObject also takes its components and children with it. I want the smallest change, so I am not going to make AbstractObjectPool hold GameObjects, and I am not going to fold the nine near-identical classes into one. Either of those would touch borrow and return paths in other places. I am keeping NGUITools.Destroy rather than calling Object.Destroy directly, because it is the helper the pools already use. The trailing queue.Clear() is redundant after the loop, but it does no harm and I am leaving it.

One edge case is a queued ball whose object was already destroyed elsewhere, for example with its parent. Reading .gameObject from a destroyed component may throw, whereas destroying the component itself may not. Whether this can happen depends on how the pools are parented, and that is worth checking. Balls that are out of the pool are not in the queue, so a clean still leaves them untouched.

The battle test should return a borrowed ball to its pool and hold on to its gameObject before cleaning. It should then run SkillPoolAll.clean and CannonBallPoolAll.clean and step one frame, since destruction is deferred. After that it should assert that the returned component and its GameObject both compare null. It should also keep asserting that a ball still borrowed survives, and that the next borrow hands out a fresh object.